The identity provider no longer builds against the newer version of the SAML library it uses. That version treats issuers, both our own and those in incoming requests, as plain strings, not URIs. The code that builds the SAML configuration toward the upstream identity provider and toward service providers, and the code that looks up a relying party by issuer, still expects URI objects. The project needs to compile again and keep the same behaviour. Our issuer must stay the site URL plus the configuration path, and relying parties must still be matched on their issuer case-insensitively.

Today both FillStaticConfig_ToIdentityProvider and FillStaticConfig_ToServiceProviders set config.Issuer by wrapping SiteUrl + "/" + Configuration.Path in a new Uri. GetConfig_ToServiceProvider takes a Uri issuer and compares rp.Issuer.OriginalString against issuer.OriginalString, ignoring case, then takes SingleOrDefault. With the library upgrade, Saml2Configuration.Issuer is probably a string, and the Issuer read from a login or logout request is a string too. So the Uri wrapping no longer type-checks, and the lookup's parameter type no longer matches what the controller passes in.

I'll assign the concatenated string straight to config.Issuer and change GetConfig_ToServiceProvider to take a string issuer. I considered parsing the incoming string back into a Uri to keep the old signature. That would add a point where a malformed issuer throws before we can report "Relying party not found", and the old comparison only used OriginalString anyway. Comparing the raw string keeps the matching the same: original text, invariant culture, ignoring case. RelyingParty.Issuer itself stays a Uri, so I keep calling OriginalString on it. The SingleSignOnDestination and SingleLogoutDestination values remain Uris.

One edge case is a null issuer, for instance when the login request is missing. The old code would have dereferenced null. Now string.Equals with null just returns false, so the lookup finds nothing and takes the not-found path. Also, our own issuer is now exactly the concatenated text, with no Uri parsing in between. That is probably harmless but worth confirming against service providers already configured with our entity ID.

In the controller, rpFromLogout and ReadRelyingPartyFromLoginRequest need to become string-typed as well. A test against the example site should check that the published issuer equals SiteUrl + "/main", and that a request whose issuer differs only in case still resolves to its relying party.